On the matches page, the status tab row and the match-type tab row are built and highlighted by loops that assume fixed counts of four and three buttons. Those counts are hard-coded separately from the button arrays and label lists. If a tab is added or removed, the loops silently go out of step, which leads to missing buttons or index errors. The loops should follow the actual tab collections instead.

In the constructor, the status tabs are created in a loop that runs to a literal 4, and the type tabs in a loop that runs to a literal 3. `UpdateTabs` repeats both literals when it restyles the buttons. The literals match today's `_tabs` and `_typeTabs` arrays and the `labels` and `typeLabels` lists, but nothing ties them together. If someone resizes an array or adds a label, they also have to find four loop bounds. If they miss one, the result is either an IndexOutOfRangeException or buttons that never get created or highlighted.

I'm bounding every loop by `_tabs.Length` and `_typeTabs.Length`. The arrays are what each loop indexes, so reading `Length` from them means the index can't go past them. I could bound by the label arrays instead, but those are locals in the constructor only, and `UpdateTabs` can't see them. The status mapping (button i sends i-1) and the explicit type switch stay as they are, so behaviour is unchanged for the current sizes. A test should check that the page builds and that each tab highlights correctly for every status and type value.